The helper that fetches artist thumbnails in the background is named SortThumbs, even though it sorts nothing. It also copies its parameters into redundant locals and carries a misleading comment about lambda capture. Rename it to say what it does and drop the noise, with no change in behaviour.

SortThumbs takes a thumbnail URL and a GUIListItem. It makes a temp file path and starts a BackgroundWorker whose DoWork calls ImageDownloadDoWork with the URL, the temp path, the item and false. It sorts nothing; it kicks off a download. Before capturing, it copies thumbUrl and listItem into trackImgURL and item. A comment then explains that the lambda captures locals and sees their values when the worker runs. That reads like a guard against the classic loop-capture bug, but these are the method's own parameters, fresh on every call and never reassigned. So the copies protect nothing, and the comment misleads.

I'll rename the method to DownloadThumb and update its one caller, the loop that adds each thumb to ArtistList. I'll also let the delegate capture the parameters directly. Behaviour stays the same: one temp file and one worker per thumbnail. A quick check should confirm each list item still gets its own image.